The Room3 script has drifted from our naming and style conventions, which makes it harder to read and review. Several locals and parameters use inconsistent casing or misleading names (one local shares its method's name, another is called a "cost" when it holds an icon's button). The door-state field in the base class is cased differently from our other fields. The toilet door hard-codes the room number instead of using the room's own value. The accelerometer display has redundant casts and an unneeded throwing branch. Please tidy this up without changing how the room plays.

Room3 works, but reading it is harder than it should be. In bChkItemName the local bool is also called bChkItemName, so the result variable shadows the method name. outRoom3Screw takes a parameter iScrewno with a lower-case "no" that clashes with the iOutScrewNum style nearby. In three places, when an item is used up (driver, magazine, sunglasses), the GameBtnMng fetched from the icon is stored as gcGameCost. It is the icon's button manager, not a cost, so I will call it gbmIcon to match the gbm prefix used for other GameBtnMng fields such as gbmDoorKnob. The quiz draw declares getQuizIdx, sets it to zero, and overwrites it on the next line. I will declare iQuizIdx at the point of assignment instead.

The field iview3DoorState is declared in Room3Obj with a lower-case "v", unlike the other protected fields. I will rename it to iView3DoorState in the base class and in ctrlRoom3View3Door, including the comment that names it. The base class doc comment also says the field is not read, which is wrong, because ctrlRoom3View3Door reads it to decide whether the door opens. I will drop that sentence. The field is protected, so other subclasses of Room3Obj, or scene wiring, may refer to the old name. I need to search the project for iview3DoorState before renaming, or the build breaks.

In the toilet door handler, both setRoomClear calls pass a literal 3 while the gimmick call just above the second one already passes iRoomNo. I will pass iRoomNo so the room number comes from one place. This only keeps behaviour if iRoomNo is 3 for this room. That is probably the case given the class name and how it is used in setPPGimmickClear, but I need to confirm where iRoomNo is set before relying on it. The setRoomMove call with 4 stays as it is, because that is the destination room, not this room.

In the accelerometer text, acceleration.x, y and z are floats. The explicit casts to System.Double are redundant: a float converts implicitly to double, and float to decimal does not, so System.Math.Round still resolves to the double overload and the rounding to 3 places is unchanged. I am also removing the default branch that throws InvalidOperationException. This needs care. Without the throw, an index other than 0, 1 or 2 would leave text at whatever value it already had and carry on. The enclosing loop probably only runs over those three indices, but I have to check its bounds before dropping the branch. If it can reach other values, the throw should stay.

I considered going further, for example folding bChkItemName into a single expression or merging the three duplicated item-disposal blocks into a helper. That would change the shape of the code more than a naming pass calls for. I am keeping this to renames and removing noise so it stays easy to review and obviously has no effect on behaviour.

There is little logic here to test, so the main check is that the project compiles after the field rename. By hand I would check the following: the three accelerometer labels still show values rounded to three places; removing screws with the driver still retires the driver icon; the toilet door still clears room 3 or moves to room 4 depending on iOpenRoomNo; the view-3 door still opens only when iView3DoorState is 0; and quiz questions still do not repeat within a run.